Printing a take-out sheet fails when a dish's returned count (num_back) is NULL in cybr_net_u_orderdish. A missing returned count should be read as "nothing returned", so the sheet prints with the dish's full ordered quantity and amount. The existing bill, summary and take-out print test should cover this case too.

Today the per-dish money properties cast num_back straight to decimal. allmoneya computes (num_num − num_back) × num_price + num_price_add and throws on a null. org_price_moneya propagates the null instead, and the sheet builder sets allnum from num_num − num_back. A NULL in the database therefore either breaks printing or leaves blank totals. I treat a null num_back as 0 at each of those points. The other columns keep their current cast behaviour. Forcing non-null at the database level would also work, but it would not help rows that already exist.

The test seeds the take-out row (id 3106) with num_back set to null, while the bill (3101) and summary (3103) keep 0. That way the same run covers both the populated and the null paths. The test should show that the take-out still prints and comes out the same as if num_back were 0: quantity 2 and an amount of 76. It is also probably worth checking whether other readers of num_back, such as the memo handling for return slips, need the same null guard.